The helpers that record "using namespace" directives and apply the assumed std using for snippets sit in classes and methods with unclear names. Some of them only forward to NamespaceUsings or GlobalMembers. Callers such as SourceInfoPass are hard to read and trace. The helpers should read as part of NamespaceUsings, with names that say what they do. Behaviour must not change.

Today _g671 holds AddAssumedStdUsing, which adds "std" for a snippet when Options.Settings.AssumeUsingNamespaceStd is set. It also holds _g685, which calls NamespaceUsings.AddUsing only if HasUsing is false, and _g688, a one-line forward to NamespaceUsings.AddType. _g652._g661 only forwards to GlobalMembers.AddReplacement. These add indirection and say nothing about intent. I'll make NamespaceUsings partial in both files and move the helpers into it. _g685 becomes AddUsingOnce, which matches its existing comment. I'm not keeping another wrapper class, because that would just rename the indirection.

SourceInfoPass then calls NamespaceUsings.AddAssumedStdUsing and NamespaceUsings.AddUsingOnce. I'll drop the two pure forwarders. I still need to check the whole project for any caller of _g661 or _g688 and point it at AddReplacement or AddType directly. A test should confirm that a directive read in several passes is recorded only once. It should also confirm that the std using is added only for snippets with the option on.